When an amount is typed one digit at a time and only a single digit has been entered, such as "5", it is formatted as a whole number instead of five cents. It should read "0,05", just as two digits already read as "0,45". Otherwise the first keystroke shows a wrong value.

The formatter copies the cleaned digits into textClenRevert, then walks right to left. It puts "," at newDecimalSeparatorPosition and has one special case: a two-digit string gets "0," in front, so "45" becomes "0,45". A one-digit string falls through both checks. textFinal then probably ends up as just the digit, and decimal.Parse with cultureInfo reads "5" as five units rather than 0,05. The cause is simply that no case covers a length of one.

I will add an else-if next to the existing two-digit check that puts "0,0" in front when textClenRevert.Length is 1. With one character the loop body runs once, so the prefix is added once. I'm keeping it beside the two-digit case instead of padding the input up front, so longer inputs follow the same path as today. The comment should state the one-digit rule too. An empty input never enters the loop, and that path stays as it is. Tests should check that "5" gives 0,05, that "45" still gives 0,45, and that "12345" still gives 123,45.